After a SpreadMonthCalendar is deserialized, it still shows the default OK and Cancel button captions and the default first day of the week. The saved values are restored, but the visible controls never pick them up, so customized text and calendar settings disappear on reload. Restored calendars should look exactly like they did when they were saved.

The serialization constructor chains to this(), which builds the controls with default captions and a default DateTimeFormatInfo. It then assigns m_Local_okText, m_Local_cancelText and m_Local_dateTimeInfo directly. Writing the backing fields skips whatever the OkText, CancelText and DateTimeInfo setters do. Those setters probably push the values into the buttons and set the calendar's first day of the week. So the fields hold the restored values while the UI keeps the defaults. The doc comment already describes this behavior.

The fix is to assign through the public setters for these three. I leave m_Local_calendarFormat and m_Local_defaultDate as direct field writes. The change is about the button texts and the first day of the week, and I'd need to check whether those setters have side effects that are unsafe or unwanted during construction. I still need to check that each setter copes with a null value from older serialized data, and that the DateTimeInfo setter doesn't clone or reject the stored object.

The comment should describe the new behavior. A test should round-trip a calendar with custom OK/Cancel text and a non-default FirstDayOfWeek, then assert that the button captions and the displayed first day match the saved values.